The protocol class keeps its own private definitions of the serial control bytes (XOn, XOff, line feed, carriage return). These duplicate what the shared Ddrive codec already provides for the same protocol. With two copies, the values can drift apart and readers have to check which one is authoritative. I want this class to use the codec's shared definitions, so each control character is defined in one place. Command reads, the idle wait after an empty command, and the channel value loop must behave exactly as they do today.

Right now the class declares four private byte constants: XOn as 0x11, XOff as 0x13, LineFeed as 0x0A and CarriageReturn as 0x0D. It passes them to ReceiveUntil in five places. The slot read first receives up to XOff and sends that chunk to ParseReportChunk, because it may hold echo or unsolicited reports. It then reads the reply up to XOn when slot is 7 and up to a line feed for the other slots. The idle wait after the empty command receives until XOn within CommandStartTimeout plus CommandResponseTimeout. The channel value loop reads lines ending in a carriage return. Text decoding already goes through DdriveCodec.TextEncoding, so the codec is already the shared home for protocol encoding details. These terminators are the odd ones out.

I'll drop the private constants and point each ReceiveUntil call at the codec's XOn, XOff, line feed and carriage return bytes. I could instead keep private aliases that forward to the codec. That still leaves a second name to maintain, and it adds nothing, since every use is a single argument. I won't move the constants from the codec into this class either: the codec is the shared place for encoding, and other code may well rely on it. Before switching, I need to confirm that the codec's byte values equal the ones here. If any differs, a framing terminator changes without anyone noticing, and the reads would either stop early or run until they time out.

Nothing else in the logic changes. The slot 7 branch, the timeouts and the report parsing stay the same. A test should pin the framing down: echo read up to XOff, slot 7 ending on XOn and the other slots on a line feed, the idle wait ending on XOn, and channel lines ending on a carriage return. A fake transport with scripted bytes would fit this well. Ideally one assertion also checks that the codec's four bytes equal 0x11, 0x13, 0x0A and 0x0D.